When the Microsoft software updates install a local folder of packages, a .cab that holds Office or other MSI-based product patches (.msp files) gets handed to DISM like a Windows update. DISM cannot install those, so the package fails even though the patches inside are good. I want the Microsoft software updates to install such a cab's patches properly and report one result for the whole cab. The Windows updates should keep treating every .cab as a DISM package. A cab with no patches inside should behave exactly as it does now.

Today the installer picks a command for each local package by its extension. An .exe runs itself with /quiet /norestart, and anything that falls through to the default arm, a .cab included, goes to dism.exe /Online /Add-Package. The exit code from that one process is then put through Classify to get an InstallOutcome. Both the Windows and the Microsoft software update services build the same installer. So a cab of .msp patches from the Microsoft software side ends up in DISM, which only understands servicing packages, and the update fails.

The fix should only touch the Microsoft software path. I will give the constructor an optional flag that defaults to false, so the Windows service stays as it is, and have the Microsoft software service pass true. In the install loop, when the flag is on and the file's extension is .cab (case-insensitive), I first try to install its patches. That helper returns a nullable exit code. Null means the cab held no .msp, and in that case I fall back to the normal Command result, so a real DISM cab still goes to DISM. I considered adding a .cab arm to Command, but that switch is static and shared, and it can't see inside the archive. Doing the check at the call site keeps Command unchanged.

The helper creates a temporary subdirectory, runs expand.exe with -F:*.msp into it, then runs msiexec /p on each .msp it finds, searching subfolders too, with /qn /norestart. A finally block deletes the folder, so that happens on failure and on cancellation as well. I don't look at expand's own exit code. If it fails, I find no .msp files and fall back to DISM, which is the current behaviour anyway. Each msiexec gets the cancellation token.

Several patches need to become one exit code for the existing Classify and the logic that follows it. I will take the worst outcome: MaxBy over Classify. That relies on the InstallOutcome members being declared in the order success, restart, needs the user, failed, and I need to check that ordering before I rely on it. A 1603 among a 0 and a 3010 should give 1603. A 3010 among zeros should give 3010. One caveat: the existing retry when the outcome is NeedsUser and file == path still looks at the command from Command. For a cab, file is dism.exe, so that retry won't fire for patches, which is fine.

Tests: I will make the combining function internal static so it can be called directly. I'll add assertions next to the Classify cases. PackageExitCode of 0, 1603, 3010 should be 1603, and of 0, 3010, 0 should be 3010. Together those pin that failure outweighs restart and restart outweighs success.